The test suite has the same temp-directory helper pasted word for word into several test classes: the licence tests, the certgen/certinfo job tests and the certificate loading tests. Each copy would have to be fixed separately. There should be one shared definition that all of them use.

LicenseTests, CertificateJobsTests and CertificateLoadingTests each carry a private static InTempDir(Action<string>). All three copies do the same thing. Each makes a directory under Path.GetTempPath() named "tlsproxy-tests-" plus a GUID in "N" format, runs the test with that path, and deletes the directory recursively in a finally block. Because the copies are identical, a change to the naming or cleanup could be made in one class and missed in the others.

I'll move the method into a single internal static class, TempDirectories. Each test class then brings it in with "using static TempDirectories;", so the existing InTempDir(dir => ...) calls compile unchanged. A shared base class would also remove the copies, but these classes have nothing else in common, so a static helper is the lighter choice. The behaviour, cleanup included, stays exactly the same, so the existing tests that use temp directories are enough to cover the move and no new test is needed. I should check whether the System.IO and System usings in each file are still needed by their other code before tidying them.